The department maintenance page does not load anything when it opens: an existing department passed by key does not appear, and a new entry does not get its default valid state or permission checks. Saving also overwrites the locate port with the leader number. The page should open and save records correctly.

The constructor area wires the Load event with AddHandler Load, AddressOf Page_Load, but the class has no Page_Load to go with it. So nothing binds oMT to G_objService, reads MainKey, MTType or OPType, or fills the form on first request. I am adding a private Page_Load in the same shape as the sibling maintenance pages such as MTContainerType. It sets the service and parses lMaintainType and lOPType from the request. On a non-postback it either calls oMT.LoadFromDB(strKey) and ShowFrObj, or stores "Load Data Error!" plus oMT.ErrorMessage in m_strErrorMsg. For a blank key it sets ValidFlag to 1 and shows the empty object. PrvCheck runs in both cases. Using the existing AddHandler keeps this consistent with the other pages, instead of switching to a Handles clause.

In the form-to-object copy, oMT.LocatePortNo is assigned from mtLocatePortNo and then immediately overwritten by mtLeaderNo.Value. I am dropping that overwrite. Whether the leader number maps to its own property still needs a look. A test should open a department by key, open it with no key, and save, checking that LocatePortNo keeps the port value.